When the underlying stream returns fewer bytes than requested, the encoder keeps going with a partly filled input window. The unfilled tail holds stale bytes from an earlier read, so output depends on how the source happens to chunk its data. Short reads should instead be topped up until the window is full or the input really ends, so that output is the same however the data arrives.

Right now the state machine awaits one `ReadAsync` into `Encoder.inputLine`, stores the result in `Limit` and `Count`, calls `Encoder.OnBytesRead()`, and moves straight to the empty-read checks. If the read is short, the window is treated as complete and the bytes past `Count` are whatever was there before. This shows up with network or pipe streams that deliver in small pieces. I'll add a loop after the first read. While `Count` is positive but below `Encoder.inputIndex`, it reduces `inputIndex` by what arrived and asks for the remainder at offset `63 - inputIndex`, with `inputIndex` as the count. If the read doesn't complete synchronously, it suspends as state 1 with the same awaiter field. Resuming at state 1 runs the same `GetResult`, `OnBytesRead` and loop, so I don't need a new state.

A zero-byte read partway through stops the loop and falls into the existing `Count <= 0` handling with its `Flag` logic. I still need to check that `OnBytesRead` tolerates being called once per partial read. A test should feed the same data through a stream that returns a few bytes per call and through one that fills every request, and expect identical output. It should also cover input that ends in the middle of a window.